The graph editor code is hard to read. In the method that builds a node for a drawable, the image index and the thumbnail sizing use cryptic local names: tp, wrat, twr and tht. The file also carries redundant casts, such as casting SelectedItems.Count to int in the selection handler and casting both operands of a float division. A reader has to decode these names before the aspect-ratio logic makes sense. The code should say what it means, and its behaviour must stay exactly the same. That includes thumbnail dimensions, image indexes and node creation.

The node-creation path chooses an image index for each drawable. VideoTexture gets 1 and LiveTexture gets 0, and the comment ties those to the camera and video icons added in Initialise. An ImageTexture gets a thumbnail cached in mThumbnails by path. The thumbnail is scaled into a 40x40 box: when the width/height ratio is above 1 the height shrinks, and otherwise the width is multiplied by the ratio. The index of the thumbnail in Images then becomes the node's image index. The logic is fine. The names tp, wrat, twr and tht are what make it opaque. I will rename them to imageIndex, ratio, thumbWidth and thumbHeight so the existing comment about the 800x400 image reads directly against the code.

The casts are also worth cleaning up, as long as the result does not change. Writing img.Width / (float)img.Height still promotes the division to float because one operand is float, so dropping the left cast keeps the ratio identical. Integer division stays out of it. The same reasoning applies to the mWidthHeightRatio computation that is being tidied alongside. In GraphGrid_SelectionChange, the (int) on SelectedItems.Count probably does nothing, since Count is presumably already an int, but I should confirm its type before dropping the cast. I am leaving DummyMethod and the GetThumbnailImage call alone apart from their arguments. Restructuring the caching or computing sizes some other way would risk subtle changes, for example in how the (int) truncation rounds, and the goal here is purely readability.

The edge cases stay the same. A square image has ratio 1 and keeps 40x40. A very tall image still truncates its width toward zero exactly as before. The related renames in other files, such as the event handlers for the main form, must stay in sync with the designer wiring. A test should check that an 800x400 image still produces a 40x20 thumbnail and that video and live textures still map to indexes 1 and 0.